In the camp's NPC menus, the list the player is working in looks wrong. When the Colonel's Missions rank list opens, the selection cursor is either hidden or not on the row of the highlighted entry. Some windows, such as the Shopkeeper's weight panel beside the backpack list, are drawn on top of the focused list and grey it out as if it were inactive. The cursor should sit beside the selected entry, and no window should cover the list that has focus. A test should keep both from coming back.

The only change I plan here is in the tests. A player-facing regression test drives the real game through the Colonel and Shopkeeper menus, using the existing RunningGame.Run, StartCamp, TalkTo and Keys_ helpers. The HUDSubMenu keeps its GameMenu in a private m_menu field, so the test reads it by reflection. It then takes the focused control, which for the Colonel after "S" should be a SelectionMenuControl. It records whether list.Cursor is visible, and it compares two rows. The cursor's row is the cursor's Position2D.Y minus CursorOffset.Y. The selected entry's row is the list's Position2D.Y plus SelectedItem.Position2D.Y. The menu fix itself probably lives elsewhere and still needs a look.

For "no window over the focused list" I need a meaning that does not depend on pixels. Draw order follows ObjectList, so I climb from Focus up to its top-most parent. Then I look at the objects after it in the list for a MenuTextureControl that is Visible and has a non-empty Path. Such a control would be painted over the focused list and grey it. The helper returns that control's Name, or null. Returning the name rather than a bool makes a failure say which window is at fault.

I check three states. The first is the rank list right after Missions opens. The second comes after "WK", where the list should not be greyed either. The third is the Shopkeeper's supply box after "K", where the weight panel sits beside the backpack list. "LL" backs out between menus. The test first asserts that nothing failed inside the game run. It then asserts that the cursor is shown and that the rows are equal. Last, it asserts that all three "over" results are null. One edge case matters: a window drawn earlier in ObjectList, or a hidden or empty-path one, is allowed.